Several forms and user controls in the TELMEBEX client are cluttered with comments that explain general .NET and WinForms behaviour rather than anything about this code. They cover the Dispose pattern, why a timer is written with its full name, that e.RowIndex is -1 for header cells, and when MouseMove or DateSelected fire. Some also point at other classes' members. They make the files harder to scan and could drift out of step with the code they sit beside. Comments that restate framework behaviour should go, comments that describe this code's own data should stay, and behaviour must not change.

The SeeCustomer list class has a summary block on nearly every member or handler. The one on the public statics says they are shared and start as "" instead of null. The one on allPages says it is separate from UCSalerecord.allPages. Others say the Forms timer is spelled out because System.Threading is also imported, that a header cell gives e.RowIndex of -1, and that RowPostPaint draws over the row's content. There are also notes on MouseMove versus MouseLeave and on DateSelected versus Leave. Two inline comments in Dispose walk through the standard disposing pattern. None of these says anything about what this form does with customer visits. They only describe how C# statics, WinForms events or the Dispose idiom work, and any reader of the code is expected to know that already.

I want to take out exactly that kind of comment and keep the ones that carry project-specific meaning. The summary on the paging fields, "Visits per page; the where clause of the list and its parameter values (from BuildWhere)", stays. It tells the reader what those fields hold in this form and where the values come from, and nothing else in the code says that. I could instead rewrite the generic comments into shorter ones. But a shorter comment that restates the framework is still noise. The cross-reference to UCSalerecord.allPages also ties two files together in prose, and nothing enforces that link.

The same cleanup runs across sibling files: UCSalerecord, another SeeCustomer form's Dispose, FormFirstNotice and a MySpace form. I should apply the same rule there, so the codebase does not end up half cleaned. Those files have comments that go beyond restating the framework. Some describe where an exception is thrown and swallowed in SetControlValue. One describes the ordering of Close and Dispose in FormFirstNotice. Dropping those comments is fine, but I must not touch the statements themselves. Any doubtful behaviour they describe is a separate matter and out of scope here.

The edge case to watch is the build. Several of the removed blocks are XML doc comments on public members such as seeCustomerflag and allPages. If the project generates documentation with missing-comment warnings turned on, or treats warnings as errors, removing them could surface CS1591 or similar. That setting still needs a look before I go ahead. I also need to leave every using directive, field, event handler and the base.Dispose call exactly as they are. The timer field in particular keeps its fully qualified System.Windows.Forms.Timer type, because that qualification is what the removed comment was explaining.

There is no runtime behaviour to pin down, since only comments go. The check is that the solution still compiles cleanly with the same warning set as before. A quick smoke run is also worthwhile: open the customer list, page through it, click and double-click rows and headers, pick dates from both calendars, then close the form. If an existing test suite covers these forms, it should pass unchanged.